Mail accounts for receiving download reports can only be set up by writing the profile file by hand, which is awkward and error-prone. Users want a mail settings screen, opened from the main window, where they can add, remove and edit accounts, test the connection, and choose IMAP mailboxes. Cancelling should leave the saved accounts unchanged.

The main form already holds the account list in `this.profiles` and loads it from the profile file, but nothing in the UI lets anyone edit it. A separate dialog is being written for that. It edits copies of the profiles and writes back only on OK. All the main form needs to do is open it. I'll add a `button2_Click` handler that constructs the dialog with `this.profiles` inside a `using` block and shows it modally with the main form as owner. I'll wire it up next to `button1.Click` in the same place the other event handlers are attached, rather than through the designer. `button2` itself probably still needs to be added to the form's layout. That needs a look.

Because the dialog replaces the caller's list only on OK, the main form doesn't need to reload anything on cancel. The tests rename `ExFormError` to `ExFormText`, because the connection test now shows "OK" in ExForm, not only errors. The tests should pin down three things: an account entered in the dialog survives a restart, cancel leaves `profiles` untouched, and mailbox retrieval keeps the existing INBOX as the receive target.